A few local variables still have throwaway names that say nothing about what they hold, such as `ddd` in the time-of-day-to-UTC conversion. Readers have to work out from context what each one is. Give them descriptive names without changing any behaviour.

The method parses `timeString` and keeps only its time of day. It puts that time on the fixed date 2010-10-10 so that the person's offset is always taken from one day. It then calls `PersonPrincipal.CurrentPerson.ConvertLocalDateToUtc` and returns the UTC hour as a fraction. The intermediate `DateTime` is named `ddd`, which tells the reader nothing. I'll rename it `localTimeOfDay`, because it is the local wall-clock time on a placeholder date and it is the input to the UTC conversion. I am leaving `t` and `ts` alone; they are short but their meaning is obvious at once. The same cleanup applies to `cshtml` in the user detail action, which becomes `userDetails`, and to `abc` in the scan payload builder, which becomes `scanPayload`.

This is purely a rename of locals, so the computation does not change. That includes the midnight-crossing case described in the comment. No callers are affected, because nothing outside the method can see these names. Existing tests of the hour conversion should pass unchanged, and no new test is needed.